Canvas.DrawActor takes a lighting argument, and that argument is ignored today. When script draws an actor through the canvas with lighting off, such as a first-person weapon or a HUD model, the actor still renders with world lighting. It can come out dark or tinted by whatever zone it sits in. Such actors, and any meshes drawn along with them, should render unlit for that frame whenever lighting is off. Their normal memoized appearance should not change anywhere else.

CanvasDrawActor already receives a lighting flag. It records the actor, and for mesh actors the extra drawn pieces, into the master frame's draw order and sprite list, but nothing about lighting travels further. The frame builder loops over the actors, stamps each one so it is projected only once per frame, and calls ProjectMemoInto. ActorSnapshot is filled by Project, which reads bUnlit straight from the actor's property. So the only route to an unlit snapshot today is the actor's own bUnlit, and a canvas draw with lighting off has no effect on it.

I will collect the ids of actors drawn with lighting off in a set on the per-frame draw state, and add the drawn mesh pieces to it as well. The producer passes that set into the frame builder as a new optional parameter, placed after canvasScale. For an id in the set, the builder calls Project with a new unlit option that ORs into the bUnlit value. I skip the memo on purpose. The memoized snapshot describes the actor as it really is. Forcing unlit into it would leak into frames where the actor is drawn lit, or would need a new memo key just for this one case. Setting bUnlit on the actor itself would change script-visible state, which is worse.

Edge cases: the set defaults to null, so callers that don't pass it behave as before. The once-per-frame stamp check still runs before the set is consulted. An actor whose own bUnlit is already true stays unlit either way. A test should check several things: an actor drawn via CanvasDrawActor with lighting false projects with unlit set; its mesh pieces do too; the same actor drawn with lighting true, or in a later frame without the canvas draw, keeps its own bUnlit value.